The start program's parcel (宗地) property window cannot be used to edit a parcel's owners. Its owner button depends on the owner extension table (权利人扩展表), which the launcher never hands to the window, although the real caller that shows parcel properties does. Separately, the subject-layer selection window only lists grouped subject layers, but the sample map has no groups. Its test builds a fake group in code and sets tree state directly. Both windows should open from the start program as the host opens them, and tests should drive them as a user would.

Today the launcher registers "AttForm_ZD" by constructing AttForm_ZD from the 宗地 LyrParm and nothing else. The real caller, AO_MG_ShowAttDlg_ZD, also gives the window the owner extension table's layer info. Without that, pressing btnQLR in the started window has no owner layer to open. I want the launcher to mirror the caller. It should look up 权利人扩展表 in the current map with bridadorMapCurGetObjcls and pass an MG_LayerInfo to SetQLRLyr. That info carries strLayerName, LayerType XClsType.OCls, and the same class as both CurOCls and TmpOCls, the same way the parcel parameter uses the map's class. Keeping this in a small ZdForm helper keeps the registration line as short as its neighbours.

The subject-layer window lists subject layers in the map's group layers. The host loads each subject as a group, but the sample map's layers sit loose. The current test works around this by creating a "不动产专题" GroupLayer with a VectorLayer named 房屋 bound to the 宗地 class. That is a shape the host never produces, and it is set up inside the test. I prefer the launcher to prepare the map the way the host would. In a SubjectForm helper it finds the 宗地 layer and adds it under a 权属专题 group with bridadorAppendSFclsLyr, but only when bridadorMapGetGroupLayer finds no such group. Then a second open, or a map that already has the group, gets no duplicate group. If 宗地 is missing, the helper returns the message "地图中没有图层：宗地", in line with the other Parm-style failures.

The rewritten test then uses whatever the window shows rather than injecting layers. It also stops setting FocusedNode on a member named treeList1 and calling PerformClick. Instead it finds the single TreeView among the form's controls and clicks inside each node's Bounds, then clicks simpleButton2. Clicking a group node and pressing OK should still give "未选择相关图层图层 !". Clicking the 宗地 node under the group and pressing OK should close with DialogResult.OK. I still need to confirm that the window's tree really is a WinForms TreeView, since the old test expected a DevExpress TreeList.

The test should first pin the tree's shape: exactly one group under the root, with text 权属专题 and children 宗地. A change in how the launcher builds the group then fails loudly instead of producing a misleading click. The final assertion becomes "权属专题|宗地|开" from getInfoToConfig. The try/finally that restores the config stays as it is.

For the parcel window, the new test opens "变更窗口:AttForm_ZD" and clicks btnQLR. It answers the dialog that appears by finding the EntityProUserCtrl, setting 权利人名称 to 李四 with AlterActTests.EditAtt, and clicking 确定. It checks that the shown caption is "宗地330102001001JA00001的权利人：". It also checks that record 1 of 权利人扩展表 now reads "330102001000100001:李四" for 宗地标识码 and 权利人名称. That proves the edit went through the layer info the launcher supplied and was saved to the map's class, not to a copy.

Both tests now use OpenB with an out StartContext instead of a prepared NewSample context, because the launcher owns the setup. I should check that the AllControls and EditAtt helpers in AlterActTests are accessible from this test class. I also need to confirm that the sample data actually contains 权利人扩展表 with a first record, since ZdForm would otherwise pass null classes into SetQLRLyr.